Code Auditor cannot find its Settings.xml, and so cannot open its database, when it is installed in a folder whose path has spaces or other escaped characters, or when it runs from a network share. It should find the settings file beside the program wherever the program is installed.

GetDbConnString builds the folder of the executing assembly by taking its CodeBase and doing two text replacements: it strips "file:///" and turns forward slashes into backslashes. CodeBase is a file URI, and that text handling ignores URI encoding. A space comes through as %20, so the folder name no longer matches the real one and Settings.xml isn't found. A UNC location has only two slashes after "file:". The "file:///" replacement then matches nothing, and the result keeps a "file:" prefix that FileInfo can't resolve.

Rather than add more string replacements, I'll construct a Uri from CodeBase and take its LocalPath. That unescapes the characters and maps UNC URIs to \\server\share paths, and I keep the rest unchanged: the FileInfo's Directory, the appended "\\Settings.xml" and the DbPath read. A test should point it at an install path containing a space and at a share path, and check that the folder it resolves is the real one.